Local variables in the provisioning engine's version handling have cryptic abbreviated names like `vk` and `vs`. A reader cannot tell at a glance that one holds a property-bag key and the other a version string. I want these renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change. The same cleanup is happening in the other provisioning files.

This file has two methods that handle the stored version, and both use the same two-letter names. One method reads the stored version. It gets a key from `GetDefinitionProperty(setupDef)` and returns null if the key is empty. It then reads `propBag[vk]`, returns null if that is empty, and returns null if `Version.TryParse` fails. The other method writes the version. It gets the same key but bails out only when the key is null, not when it is empty. It then parses `setupDef.Version`, writes `v.ToString()` into the property bag, calls `Update()`, and logs the change. Every step is correct. The names `vk` and `vs` just hide that one value is a key and the other is a raw string.

I'll rename them to `versionKey` and `versionString` in both methods so they match. I'll leave `v` alone, since next to `Version.TryParse` its meaning is obvious. This is a pure rename. I'm deliberately leaving the null-versus-empty difference between the two guards as it is, because a rename shouldn't change behaviour. Because the variables are local, nothing outside the file needs to change. A build should confirm the rename is consistent. Any existing tests that round-trip a version through the property bag should still pass unchanged.